When several pop-up messages are queued, the button picked on one message carries over to the next. If the player moves to the second button of a two-button pop-up and backs out, the single-button message queued behind it does not open on its only button, so confirming does not run its callback. Each queued message should open with its first button selected.

The pop-up controller keeps the selected button in `buttonIndex`, and the method that tears down a message clears `buttons` and `callouts` but leaves that index alone. When the next queued message is built, the index probably still holds the position chosen on the previous one. In the case I care about, that is 1 from a YES/NO pop-up, and the following message has only an OK button. The selection then probably points past the end of the new list, and pressing A reaches no callback. I could clamp the index when a new pop-up is shown, or re-select the first button whenever the buttons are rebuilt. Resetting `buttonIndex` to 0 in the same teardown that empties the lists is simpler. It keeps the index tied to the lists it indexes, and every later message starts clean however the previous one was closed. I still want to check that nothing reads `buttonIndex` after that teardown expecting its old value.

The test queues an older pop-up with one OK button that records "ok", then a newer YES/NO pop-up. It moves down to the second button and presses B. It then asserts that "STR_OLDER" is showing. Pressing A must record exactly "ok" and leave no pop-up showing.